When a contract is loaded into the main form, its prepayment is never read. Any code that looks at the contract's prepayment sees nothing, even when a Förskott row with money left exists. The load should pick up the contract's open prepayment the same way the contract builder in 002 reads it. Features that apply or show an advance can then rely on the loaded contract.

Today the contract load in DalrorioMDI fills in the avt object from the contract row. It also runs follow-up queries, for example the one that fills procuppr.tom from rs2 before closing it. Nothing touches avt.forskott, so the field keeps whatever it had and is never taken from the Förskott table. Other code probably expects it to be set, such as the prepayment panel in the Avisera wizard, whose ListView10 columns and date radio buttons are being filled in. I mirror 002's contract builder. I reset avt.forskott to Nothing, then query Förskott by [Avtals-ID] with Belopp > 0, using a parameterised ADODB.Command on avtalsnr. If a row comes back, I take the first one. I reuse rs2 and close it afterwards, like the surrounding code does.

There are edge cases. The reset is needed so that a contract with no open prepayment does not keep stale data. Datum, Konto and SkapadNär are concatenated with "" to tolerate nulls. ID, Belopp, Ursprungsbelopp and SkapadAv are read directly, so a null there would still need a look. A test should cover a contract with only fully used rows (Belopp = 0), which should give Nothing, and one with an open row, which should give that row's fields.